The guild gate management dialog, like several other UI and manager scripts, is full of redundant casts, such as casting both operands of a division to float when one cast is enough. This is noise that makes the arithmetic harder to read and review. Remove the unnecessary casts without changing any displayed value or behaviour.

In the gate point display, each ratio casts both gatePoint (or the gatePoint + countEnhancePoint sum, or countEnhancePoint) and maxGatePoint to float. Casting the divisor alone already makes C# promote the other operand, so the division stays floating-point. I keep the cast on maxGatePoint, which stops it from turning into integer division, and drop the one on the numerator. The slider values and the percentages passed to NUtil.RoundToStr must come out the same. That includes the gatePoint > 0 branch.

This is part of a wider cleanup. Other files drop (MonoBehaviour) casts on null or this in the message box calls, and (int)/(float) casts whose operand types already produce the target type. For the int casts in the adventure dialog I still need to check whether those values are really ints. The risk to watch is any cast whose removal would make a division integer or change overload resolution. For the null arguments, the overload probably still resolves without the cast, but the compiler will confirm it. A useful check is that the gate percentages for a non-multiple ratio, such as 1 of 3, still show fractional digits.